Two kiosk behaviours need fixing. First, cart limits are handled unevenly. When the unit just added breaks an amount or quantity limit, the kiosk removes it without asking if the product is already in the cart. If the product is new to the cart, it asks for confirmation instead. Breaking a limit should always take the offending unit out silently, whether or not the product is new.

Second, a stored-value card sale can be scanned at checkout, then time out while processing and be finished offline. That sale must be charged against the card's offline balance, so the local balance matches what was spent.

Today, adding product B on top of two A's breaks a limit, and the first thing raised is a "confirm B" event. The cart test then has to call RemoveItem(b, false) itself before adding C twice. The later C additions only raise "amount" and "quantity" and drop the offending unit. So a product new to the cart takes a confirm path while a product already in it is trimmed quietly. I want a single rule: the unit that breaks a limit is taken out without asking. The events should then be exactly "amount" and "quantity", and the cart should end at A×2 and C×1. The confirmation path still used for new products needs a look, and the silent trim has to cover that case too. I'd rather not keep the prompt and auto-answer it, because the user would still see a question that has only one outcome.

For the offline stored-value sale, I want a test that makes the Heartland client hang. A TcpListener on loopback accepts the connection and never answers, so the transaction sits at PROCESSING. The kiosk is configured with OfflineSales on and OfflineSalesDefaultBalance of 20. It adds a 2.34 product and scans a "212000…" card through the barcode scanner. It then waits for PROCESSING and asserts CanRunOffline on the transaction. After SetOffline on the checkout activity, the balance should read 17.66.

The card is keyed by the number exactly as read, with no masking. That matches how the stored-value tests now look up GetOfflineBalance(card). The checkout's offline path still needs checking: it probably settles the purchase against that balance and may not do so yet. The default balance has to be seeded for a card that has never been seen before. The listener must be stopped after the kiosk is disposed.